The valuation setup applet is hard to read because its labels and local names don't match what they hold. One closing region label doesn't match its opening, and another region is named after loading an estimated valuation collection when it wraps InitialLoad. In the save path, the value read from "CurrentAction" sits in a variable called pageName. In the delete path, the grid's deleted key sits in a variable called nag. Please give the labels and names that match their contents, with no change in behaviour, so the next person reading this code isn't misled.

In this applet the save routine reads the "CurrentAction" state value into a local called pageName. It then compares pageName.ToUpper() against "ADD" and "UPDATE" to decide how to check for a duplicate code and whether to call AddValuationSetup. The value is an action, not a page, so the name points a reader the wrong way. That matters most because nearby code really does work with page names through "CurrentPage". The delete handler parses grid.DeletedKeys[0] into an int called nag, checks that it is greater than 1, and assigns it to ValuationSetupKey before LoadByKey. The name nag says nothing about what it holds. The region labels are also off: the constants region closes as "Const", and InitialLoad sits inside a region called LoadEstimatedValuationCollection.

My plan is to rename pageName to action and nag to deletedKey. I will also rename both InitialLoad region markers and make the constants region's closing label match its opening. The estimated-valuation applet is getting the same kind of cleanup, and there nag becomes nDeletedKey or nSelectedKey with a Hungarian prefix. I'm not copying that prefix here. This file's locals, like result, checkComp and comp, carry no prefix, so plain descriptive names fit the local style better than forcing one convention across both files.

The work is purely mechanical. Every comparison stays the same, including the `> 1` threshold on the deleted key, the upper-cased "ADD"/"UPDATE" checks, and the IsSuccess/NoDataFound logic. I have to catch every use of each variable within its method. pageName appears in the Add and Update branches of the code check and again in the later save branch, and nag appears in the condition and in the key assignment. Missing one would be a compile error, not a silent change. I should also confirm that no other local named action or deletedKey already exists in those scopes and would clash. Region labels don't affect compilation.

No new test is needed, since nothing observable changes. A successful build, plus the existing add, update and delete flows for valuation setups still passing, is enough. If there are tests, they should confirm that an Add with an existing code still fails and that deleting a key greater than 1 still loads and removes that setup.